The setter that hides a candy once it has been shown is cluttered with redundant casts of the results of GetComponent<MeshRenderer>() and GetComponent<Light>(). These add noise to the code. The setter should read cleanly and keep the same behaviour.

When hasBeenShown is assigned, the setter stores the value. It then finds the children "Sphere_000", "Sphere_001" and "Point light" through transform.FindChild and sets the enabled flag on their MeshRenderer and Light to the opposite of that value. Each lookup wraps the result in an explicit cast. The generic GetComponent<T>() already returns T, so the casts do nothing at runtime and only make the lines harder to read. I'll drop the casts and chain .enabled directly on the call.

Behaviour does not change. The same three children are looked up, the same components are toggled, and they are set to the same !value. If any child or component is missing, the access still fails the same way it did with the cast, so there is no new edge case. Other files that change alongside this one probably need a separate look. A test only needs to confirm that setting the property to true disables both renderers and the light, and that setting it to false turns them back on.